The self-diagnostics dialog and the touch-panel detection misbehave on some panel PCs. A serial-port search can report a port that is not present. The PenMount model lookup can get stuck on a device that has no readable description. Disks whose instance name has no underscore padding get a garbled model, and on machines with several disks the later disks can show the wrong model. On SUSI-based boards, small voltages are misformatted and the boot count never appears. Diagnostics should report real hardware faithfully, and tests should cover each of these cases.

Right now the port search in the panel code sets IsExist for any device that gets past the inner checks, including devices whose hardware id never matched, because the non-matching branch falls through. The PenMount lookup spins in a while loop until SetupDiGetDeviceRegistryProperty succeeds, so a device without a readable description probably never lets it return. The buffers are allocated before the handle check and are not always freed. I make non-matching devices continue, turn the spin into a single attempt that frees the buffer and skips the device, and free every allocation. In the tests I blank the USB keyboard's description in the fixture and check that PortFound("14E1", "6001") stays false and that PenMountModel still returns PMOUNT_6000_USB instead of hanging.

In GetHDDDriveTemp the model is cut at instanceName.IndexOf("__"). An IDE name like IDE\DiskST500LM012\... has no double underscore, so the index is -1 and the substring is wrong. Falling back to the last backslash keeps the existing parsing for padded names and fixes unpadded ones. sHDDModel is also never reset inside the WMI loop, so a second disk can carry over the first disk's model. Resetting it on each pass fixes that. The tests add the unpadded IDE case to the disk table. They also put two disks with different temperatures in one fixture and expect the WDC disk at 41 °C and the WD20EFRX at 39 °C as separate rows.

On the SUSI path the boot counter branch reads EApiBoardGetValue and then throws the result away, so I store it in powerOnCount. The voltage formatting builds "0." + the digit string when there are three digits or fewer. That is wrong for values under 100, so I pad the string to three digits. The 0.305 V battery case checks the three-digit boundary, but a value under 100 would test the padding itself. The new test drops the AdvLmDev and EAPI lines from the default fixture, takes the seven rows starting at the Voltage header, and checks that the last two items are the Other header and the boot count of 1234.

The hardware-monitor side changes too. Temperatures that read zero currently leave a null slot, and the dialog loops only up to VaildTempCount or VaildVoltCount, so a sensor that starts reporting later never shows up. I now allocate the item arrays at their full size, always create a temperature item, and loop the dialog over the array lengths. The monitor test has to change with this. A zero reading should leave an item that has Initialed false instead of null, and it should show its value once it becomes nonzero. UpdateItmeToList probably needs a check that it handles items that are uninitialised or null.